Part of the generated model code in ServiceStudio.Model no longer resolves names the way the rest of the model layer expects. In the class that owns the WebServiceMethods and Metadata collections, the bare `FeaturesProvider` reference is not tied to a specific namespace. The child-type lookup also names `AbstractNode` and `AbstractVariable` through `Nodes` and `Variables` sub-namespaces, which do not match where sibling checks look for model types. The class should resolve its feature flags and node and variable types to the intended definitions. Its load-time read-only checks, add-before-load behaviour and child-type lookup should stay unchanged.

Today this class reads two flags through a bare `FeaturesProvider.Values`. `CollectionsContainingSystemObjectAreNotReadOnly` is read in `InitializeCollectionDuringLoad` for both the WebServiceMethods and Metadata cases. `SetModelFieldIsLoadedOnAdd` is read on the path that adds a child to WebServiceMethods. Which `FeaturesProvider` the compiler picks depends on the using directives in scope. In the related class files changing alongside, the same bare reference is being spelled out as `ServiceStudio.Common.FeatureManagement.FeaturesProvider`. So the short name is probably ambiguous, or may bind to a type other than the intended one, when these files are built together.

The child-type lookup in `GetCollectionsThatMayHaveChildrenOfType<Type>()` has a similar problem. Most branches compare against types directly under `ServiceStudio.Model`, such as `AbstractQueryRecord`, `AbstractWidget`, `Argument` and `Assignment`. Two branches reach into `ServiceStudio.Model.Nodes.AbstractNode` and `ServiceStudio.Model.Variables.AbstractVariable` instead. If the types in play live directly in `ServiceStudio.Model`, those comparisons either fail to compile or compare against the wrong type. A caller asking for nodes or variables would then not get `WebServiceMethodsCollectionMetadata` back. I still need to confirm where those two types are declared for this build.

I'm choosing full qualification over adding or reshuffling using directives or aliases. This file is one of many generated class files, and a single new using at the top could change how other short names in the body resolve. The companion files take narrow steps: an `IAttribute` alias, a `PropertyType` alias, and removal of unused namespace aliases. A fully qualified name at each point of use is local and can't move anything else. Applying it the same way in every generated class keeps the files consistent with each other.

Behaviour must not drift. The WebServiceMethods and Metadata cases keep the same logic. With `CollectionsContainingSystemObjectAreNotReadOnly` off, the collection must be read-only before load. With it on, the collection may be writable only when `ModelExtensions.MayContainSystemObjects(collectionIndex)` holds. `_webServiceMethodsIsLoaded` is still set to true on add only when `SetModelFieldIsLoadedOnAdd` is on. That stops a later lazy load from overwriting children added earlier. The other type branches and their `yield break` early exits stay as they are. Other generated classes and interface shims need the same treatment, including the explicit enum casts seen in sibling files, and those still need a look.

A test should pin down a few behaviours. First, the class compiles and its flags read the same values as `ServiceStudio.Common.FeatureManagement.FeaturesProvider.Values`. Second, asking for children of `AbstractNode` or `AbstractVariable` yields `WebServiceMethodsCollectionMetadata`. Third, with `SetModelFieldIsLoadedOnAdd` enabled, a method added before the collection loads survives a subsequent load.